The company-pool listing and the company-switch endpoints in SystemController do not read the current company from the same place as the rest of the request, namely the tenant that the active-company cookie resolves to. They should read that tenant, so that the isCurrent flag and the missing-company check match what the request actually runs against.

SystemController reads the current company through HttpContext.GetEmpresaActual() in two places. GetEmpresaPool uses it only to set isCurrent on each registry entry. The switch path stores it in empresaRequerida, and when that is blank it takes a different route. If the registry holds exactly one entry, it logs a warning and continues. With 0 or 2 entries, it returns 400 EMPRESA_HEADER_REQUIRED. The active-company cookie is read back into the request's tenant by EmpresaCookieMiddleware, so the tenant id from the Middleware namespace is probably the single authoritative value. I still need to check what GetEmpresaActual resolves today and whether it can drift from that tenant.

The plan is to call HttpContext.GetTenantId() at both sites and import EnlaceComercialPro.Middleware. I will not add a new lookup. Blank handling stays the same because the existing IsNullOrWhiteSpace and Count == 1 checks remain. A test should build a context with no tenant and an empty pool, switch to a database outside the pool, and assert EMPRESA_HEADER_REQUIRED. A second test should check isCurrent against a set tenant.